When a lab request's tests are kept as a lab template, the saved selection also picks up free-text fields such as the note and the text of any added pages. Loading the template into a later visit then carries over the earlier patient's text. The template should hold only the selections: ticked check boxes and marked options. Without this, one visit's notes leak into another patient's request.

Today CreateXML with selectedOnly skips only values that are empty or "False". Any non-empty text box therefore passes the filter, a note like MEGJ included. Separately, every page not among _elements is written under its name whether or not selectedOnly is set. So a "selected only" record really means "filled in", and that is the wrong meaning for a lab template. I'll redefine the filter positively. A value is kept only when it is "True" on a CheckBox, or "X" on a read-only TextBox, which is probably how clickable marks such as VERCUKOR or VERKEP show a chosen option. Excluding more string values would be fragile, since any free text could still slip through.

I also skip the page loop when selectedOnly is true. With selectedOnly false nothing changes: all values and page texts are still written. I still need to check that the template-loading side copes with the note being absent. The communicator test should pin this down: two visits, the first saving a template that includes a note, the second loading it and sending both lab requests. The useful check is that the second request gets the marked tests but not the note.